The user DTO that user queries return has no information about a user's roles. An admin screen that lists, adds and edits users, and sets their roles, cannot show which roles each user currently has. User data should include the user's role names.

Today the static FromDomain factory in this file copies Id, Email, names, Title, company, and the enabled, confirmed, investor, company-admin and policy flags from a User into the DTO. It copies nothing about roles. The new add-user and update-user commands take a list of role names, and the update handler makes the user's roles exactly the given ones. So the listing from GetAllUsersQuery has to report role names back, or an edit form cannot be filled in. I map user.Roles to their Name values with Select and ToList, which needs System.Linq.

I use the null-conditional so that a user whose Roles navigation is not loaded gives null rather than throwing. That means Roles can be null as well as empty, and callers should allow for both. I still need to check three things: that the DTO has a Roles property of a compatible type, that User exposes a Roles collection, and that the repository query eager-loads it. Otherwise every listed user would come back with null roles. A test should build a user with two named roles and check that the DTO lists both names. It should also build one with Roles null and check that the DTO's Roles is null.